The grid and form helpers have gathered a set of optional behaviours that screens no longer rely on. The size-column setup can hide blank columns or make them read-only. Cancelled cells take a caller-chosen colour. The message box takes a custom caption, forms can open modally, and condition tables can leave out the column-marker rows. Each helper should now behave one fixed way. Size columns only get their captions. Cancelled cells are always light gray. Messages always use the localized "Message" title. Forms always open non-modally. The condition table always records a row for each column.

Today the size-column loop looks up each "S" + i column and skips any that are missing. It sets the caption from sizeList or a blank, then, depending on hideBlank and readOnlyBlank, hides the column or turns off editing when there is no size. The cancel-marking code keeps four slots per view: the cancel table, the orientation, the excluded columns (defaulting to an empty list), and a back colour that falls back to Color.LightGray. DrawCancelCell guards against a null table, row or column. It checks that the field exists in the row's table, and it filters the key columns Goods_No, ColorID and Long down to those present in both tables. The work is to reduce all of this to one behaviour per helper. The list controls are moving the same way: the other controls drop their single-select mode and now say the list is always multi-select.

For the size captions, the loop will only assign the caption. Visibility and AllowEdit stay as whatever the view already has. The lookup will no longer skip a missing column, so every view passed in must really have S1 up to maxSizeCount. I need to check the callers for that, because otherwise this path fails on a null column.

For cancel marking, the mark array shrinks to three slots and the colour is fixed at Color.LightGray. The comparison always uses all three keys. The excluded-columns list is stored as given, so a null list would fail in the horizontal case. The null and missing-column guards also go, so DrawCancelCell assumes that the cancel table, the data row and e.Column are all present. It also assumes that both tables carry FieldName, Goods_No, ColorID and Long. Whether every caller meets that still needs a look. Rows with a negative handle, such as group or filter rows, probably return no DataRow, so that case deserves a look too.

AddFilter will pass the value straight to Rows.Add. A null value probably ends up as the column's default instead of an explicit DBNull.Value. I want to confirm that readers of the filter table treat the two the same. GetConditionDataSetToTable will always write the RowIndex -1 row per column, and I'll note that in the summary comment. The withColumns parameter stays in the signature but no longer changes anything. Callers that passed false will now see the extra rows, so anything that iterates the result needs checking. Dropping the parameter entirely is an option, but that touches every caller, so I'm keeping the signature for now.

ShowMessage will ignore its caption argument and always use LanguageManager.GetLanguage("Common", "Message"). The form-opening helper will always set MdiParent when one is given and call Show. The ShowDialog branch for isModal goes away. Any caller that read results right after the call, expecting a modal form to have closed, would break. I need to search for those callers. The same pattern shows up in the other controls, where some named controls lose their Name and null checks on DataSource and FormSelect are removed. The callers there should be reviewed together.

Tests should pin the fixed behaviour. Captions come from sizeList, with a blank past its end, and column visibility stays as it was. A matching cancel row turns the cell Color.LightGray on all three keys, whatever colour the caller asks for. The condition table has the -1 rows whether withColumns is true or false. The message title is the localized text even when a caption is supplied. The dynamic form opens non-modally.